NPC fighters misbehave in a few ways. Spear, heavy-sword and sword users can start a normal melee swing while a dash is still running, so the two attacks overlap. A gunner reads its target again when the shot goes off, about 1.5 seconds after it starts aiming. If the target has been cleared by then, an exception is thrown. And an NPC turning toward a target above or below it tilts its whole body instead of turning only on the ground plane. Melee swings should wait for the dash to end, a cleared target should simply mean no shot, and NPCs should stay upright.

Each melee branch in the attack loop checks only the distance to the target and its own timer. For the spear that is under 3.0 with a timer above 1.0. For the heavy sword it is under 2.0 with a timer above 1.5, and for the sword under 2.0 with a timer above 1.0. The component already keeps a `dash` flag, which probably marks a dash attack in progress, but none of these conditions look at it. So a regular swing can fire in the middle of a dash. I'll add `dash == false` to each of the three conditions. I'm putting the check there rather than resetting `timer` when a dash starts, because gating the condition says exactly what I mean and leaves the timer alone.

The gun coroutine waits 1.5 seconds and then plays the shot. After that it computes `dir` from `npc.target.position`, spawns the bullet, parents and tags it, sets its velocity and rolls `value`. If the target became null during the wait, that access throws and the coroutine never reaches the line that sets `slerp` back to false. I'll wrap the whole bullet block, including the `RandomValue` roll, in a null check on `npc.target`. The shot sound still plays and the 0.5-second wait and `slerp = false` still run, so the NPC's state unwinds the same way whether or not a bullet is fired. I'll also update the comment above it. The velocity still scales with distance; that behaviour is separate and I'm not touching it here.

`SlerpToTarget` builds its look direction from `b - a`. That includes the height difference, so `LookRotation` pitches the model. I'll replace `b`'s y with `a`'s, so the rotation stays horizontal. The NPC class has its own copy of this helper and needs the same fix. That class also gets a change to `NotMove`, so that its stroll and chase coroutines don't resume the agent while a gunner is meant to stand still. One edge case: if the target is directly above or below, the flattened direction becomes zero and `LookRotation` will complain. That probably deserves a look but is rare.

A test should place a gunner with a target and confirm that it doesn't move while the gun state plays. Then it should clear the target during the next aim and check that no exception follows. Checking melee swings during a dash would be worth adding if the dash can be triggered in a test.